When a row's checkbox is ticked or unticked in the search results grid, the code that finds the record behind that row assumes it sits in the grid's last column. If the columns are reordered or another column is added after it, the wrong cell is read and selection breaks. The lookup should find the record's own column no matter where it sits.

The cell-click handler for dataGridViewForSearch reacts to clicks on column 0, the checkbox, when the row index is valid. In both the checked and unchecked branches it reads dataGridViewForSearch.Columns.Count into iColumns and casts the value of cell iColumns - 1 to RecordLengInfo. From that it takes m_objSQLiteRecord and then either adds the record to m_objViewDTO.m_objRecordList or removes it. This depends on the hidden record column always being last. If another column ends up after it, the cast fails or picks up the wrong object, and the checkbox no longer tracks the right record.

I'll look up the cell by column name, "RecordInfo", in both branches and drop the now-unused iColumns local. Doing it by name instead of computing some other index means the handler no longer cares about column order. One thing still needs a check: the code that builds the grid has to name the column "RecordInfo", or the lookup will throw. A test should tick and untick a row after adding an extra trailing column and confirm the right record is added to and removed from the list.